When the tackle skill is triggered but there is no last defender to target, the skill does not stop before applying its effects. It should bail out cleanly in that case, just as it already does when the target is the opposing goalkeeper, the caster, or a teammate.

The coroutine gets its target from getLastDefinder(currentBaller) and returns early only if that target is the other team's GKBaller, the caster itself, or a member of the caster's own team. The team comparison is guarded by a truthiness check on lastDefinder_, so a missing target passes through all three tests. A null target probably isn't the other team's keeper, isn't the caster, and fails the guarded team check. Execution then continues into the skill's effects, which probably use the defender and can fail or misbehave.

I'll check for a missing target at the front of that same guard and update the comment to match. That keeps every abort reason in one place. The alternative is scattering null checks through the later effect code. I'll keep the Unity-style truthiness check that the condition already uses, so destroyed objects count as missing too. A test should run the skill with getLastDefinder returning nothing and confirm it exits without side effects on the ball or any players.